The process launcher only records a window name in the context it builds for each spawned viewer. The parent window handle and the requested URL are lost at that point. Code that handles the process later, such as the timeout handling, cannot see where the viewer belongs or what it was loading. The viewer arguments also need one agreed separator.

When I launch a viewer process, I build a `ProcessContext` with a fresh `CancellationTokenSource` and the desired window name, then subscribe `Process_TimeoutReached`. The launcher already keeps the parent handle in `_hParentWnd` and has `url` in scope, but neither goes into the context. Any handler that receives the context therefore has to reach back into launcher fields to find them. I will set `HWndParent` and `URL` in the same object initializer. `ProcessContext` probably needs those two properties, and that class still needs a look. Passing the values in the initializer keeps each context tied to the exact launch that made it.

I am also adding a public `DefaultArgumentsSplitter` constant, "|", so the code that builds and parses arguments shares one separator. On the form side, the argument keys are moving: the size keys become "x" and "y", and the window title now comes from `ProtocolContact.BasicArgumentDefines.WindowName`. The producer keys need to match those. A test should check that a launched context carries the parent handle and URL, and that an argument string split on "|" fills the width, height and title.